The load limiting (AMI) and auto-disconnect sections of this PMU configuration page check their view and amend rights against security items that no longer match the names used elsewhere. Other pages and the load limiting report are moving to a consolidated set of security item names. This page should do the same: load limiting should follow the LoadLimiting right and auto-disconnect should follow the ContactorAutoDisconnect right. Then one administrator setting governs the section consistently, and the page keeps compiling once the old names are gone.

Today the page calls EGPMUSecurity.CanAmend and CanView with ENSecurityItem.LoadLimitingAMI and ENSecurityItem.AutoDisconnect. The amend result goes into vAmendLoadLimiting and vAmendAutoDisconnect, which set CheckEnabled on cgbLoadLimitingAMI and cgbAutoDisconnect. The view result sets Visible on pnlLoadLimitingAMI and pnlAutoDisconnect. The companion load limiting report now checks ENSecurityItem.LoadLimiting. The other pages are being repointed the same way, for example TestLossComp becomes MaintainTLCConfiguration and DeferredSetup becomes DeferredTariffChangeOverDate. So this page must use the same identifiers. Otherwise the screen and the report would answer to different rights, and the page would probably stop building if the old enum members are dropped.

The fix is a straight substitution of the enum members. I could add a mapping layer from old names to new ones, but the rest of the work changes call sites directly, so I keep to that. The logic around the checks stays as it is. The set reference is still stored even without view rights, and without the amend right the group tick still reflects pGroup.IsIncluded; it just cannot be toggled. Both rights for each section must move together. Otherwise a user could see a panel under one item and be refused amending it under another.

I still need to confirm that LoadLimiting and ContactorAutoDisconnect exist in ENSecurityItem. I also need to check for anything else that still references LoadLimitingAMI or AutoDisconnect as security items. A test should grant only LoadLimiting and check that the load limiting panel is visible and its tick enabled. It should then revoke that right and check the reverse. It should do the same for ContactorAutoDisconnect and the auto-disconnect panel.